Several parts of the editor fall out of step after table-panel edits. When a label's cell text changes from the table panel, the object rectangle list still shows the old text, and the property panel keeps stale values. Ctrl+Z and Ctrl+Y typed inside the property panel or the table panel act on the whole document instead of the text being entered. Table-cell editing also needs its editor ready from the start. All of this should stay consistent so users see current data and undo works where they are typing.

Right now the refresh after a table-panel edit rebuilds the formula sheet and the table panel, shows properties and invalidates the workspace, but it never refreshes the object rect list. So `lstRectObject` keeps entries like the old "Linked = …" text. The other update path sets IsModified and calls UpdateToolStrip, but it never calls RefreshProperty, so the property panel drifts. I'll add RefreshObjectRectList and RefreshProperty at those points instead of patching each caller separately. In ProcessCmdKey, Ctrl+Z and Ctrl+Y are probably caught by the frame's document-level undo/redo. When bIsPropertyPanelFocused or bIsTablePanelFocused is set, I return false first, which leaves the key to the focused input.

The table cell type is built with no spread, and editControl is only created in GetEditorControl. I'll pass m_spread to CustomCellType so the edit control exists from the start. That constructor is in the other file. Tests should check that a committed cell edit shows "Linked = omega" in lstRectObject, and that Enter after a row click is still handled by the spread.